The recompiled Jet_Moto_main code is split across many files. Several of them declare the class as a plain, non-partial static class, so the project won't compile. Many files also import runtime namespaces they don't use. I want all of them to merge into one class and build cleanly.

Right now this file declares Jet_Moto_main as a plain public static class in the Recompiled namespace. Other files declare the same class, some already as partial and some not. C# rejects more than one declaration of a class unless every one of them carries the partial modifier, so the mismatch stops the build. The fix is to mark this declaration, and each other non-partial one, as partial so the compiler joins them. I'm not renaming classes per file, because callers probably expect methods like ApplyMatrix to live on Jet_Moto_main.

This file also imports namespaces that the code here doesn't appear to need: Concurrency, Interrupts, Loader, Osal, Psx, Services and Thunking under RecompOne.Runtime. Some of these may not exist at all, which would also break the build. I'll drop them and keep Context, Memory, Diagnostics, Pgxp and the root namespace, then go through the sibling files the same way, including static imports such as RuntimeJit and GPR. The test is that the project compiles and that ApplyMatrix, already marked NoInlining, is still reachable on the merged class.